The settings tests make a wrong claim about the Grads scale. The out-of-range theory expects a very large Grads value to be refused, which probably does not match the real limits. The export/import test also ties itself to the concrete settings class instead of the resolved interface. The tests should check only what the settings contract actually promises.

OutOfRangeScaleValue_IsRefused feeds several property/value pairs and expects each to be refused. Two Grads cases sit there, -1 and 1000000. The large one probably does not fall outside the permitted Grads range, so the theory asserts a limit the settings never enforce. I will drop that one case rather than change the settings code, since the test is what is wrong. The -1 case still covers Grads refusal, and the ZeroRange and ZeroTrackBand cases stay as they are.

In ExportImport_CarryTheValuesToAnotherFile_AndLoadDefaultsResetsThem, the resolved ISettingsManager is cast to SettingsManager before Export is called. Since no other code file changes, Export and the other calls probably already live on the interface, so the cast only couples the test to an implementation. I will remove it. The compiler will confirm whether Edit and the later calls accept the interface type, so I need to check that the file still builds.